The protected field `be` in the form base class holds the in-app dialog a form is waiting on. The name says nothing about that, so readers have to work it out from comments. Give it a descriptive name so the dialog handling in the forms is easier to follow, with no change in behaviour.

In the base class, `be` is the protected `SubForm` that `push(text, buttons)` creates with `SubForm.makeDialog` and pushes onto `formMan_`. In this form it is cleared on reset. In the STATE_ERROR path it is checked together with `sysDialog_` to decide whether a dialog already exists. It is also set when the error dialog is built, which only happens if `apdat_.resCom_` is present. SpForm also fills it with a synthetic `TYPE_DIALOG` whose `result_` carries the answer from the system dialog. The name is opaque. The comments even have to explain "(be)".

I am renaming it to `dialogForm` everywhere: the declaration, the summary doc on `push`, the comments here, and every use in SpForm and in the other subclasses. A pure rename keeps the null checks and the `result_` handling exactly as they are. I considered wrapping the field in an accessor, but that would touch the same sites for no gain. The compiler will catch any use I miss. To pin behaviour down, tests should check that the error path still pushes exactly one dialog, and that a YES/NO answer still maps to `result_` 0/1.